The new-player UI test skips the Crush and Activity camp entrance buttons, because their screens' tab and item templates were missing from the placeholder prefabs. Those screens should now be covered like every other active system button. That way a broken panel open or close is caught for them too.

Right now the loop over the new player's system buttons keeps only those whose gameObject is activeSelf. It then also drops any button whose campEntranceType is Crush or Activity. The comment gives the reason: those screens' tab and item templates were not in the placeholder prefabs yet. For each remaining button, the test works out the PanelType. Camp buttons go through CampMgr.GetPanelType, and other buttons go through the MainSceneUIManager system info. The test then clicks the button and checks that the panel opens and that closing it returns to the main panel.

I am removing the exclusion, so the only filter left is activeSelf. That assumes the Crush and Activity templates are now present in the placeholder prefabs. I should confirm that before relying on it, because if they are missing the test will fail when those panels open. Keeping a special case, or narrowing it to only one of the two, would leave coverage out for no reason. The test should pin down that every active button opens its mapped panel and closes cleanly back to the main panel.